On the level select screen, a tap whose finger slides a little while it is down is not treated as a tap, so the pack or level under it does not open. On touch screens fingers rarely stay perfectly still. Both the list of packs and the levels inside a pack should accept such taps.

The existing progress test only presses labels cleanly. My guess is that the level select code treats any finger movement during a press as a scroll or drag and drops the tap, but I still need to check how it decides between the two. Whatever tolerance I add has to apply in both places: the pack list and the list of levels inside a pack. It should not be a separate rule for each, or one view will keep the old behaviour. A real scroll still has to work, so I would rather accept taps that drift a little than stop reading movement altogether.

The test drives this through the real input path. A helper finds a drawn label in GUI.drawn by its text. It turns the label's GUI rect into screen coordinates (Screen.height minus y minus half the height), presses 10 pixels in from the left edge, and drags 100 pixels down with g.player.Drag. After loading levelSelect, the test taps "1   SNAKE" and then Name(0) this way, and asserts that levelTitle shows Name(0). That single check proves both taps went through.